The enemy spawning code in EnemySpawner is hard to read. Every one of the eight spawn methods builds its enemy with a fully qualified, redundantly parenthesised, cast-wrapped call. Other AI scripts in the project have the same clutter: double negated comparisons, extra casts on integer literals, and needless parentheses around expressions. I would like these scripts to read like ordinary hand-written Unity C#, so that later work on spawning and enemy behaviour is easier to review. Nothing about gameplay should change: the same prefabs spawn at the same para_cube positions, once each, exactly as they do now.

Each spawn method in EnemySpawner checks whether its instance field (enemyIns1 through enemyIns8) is null and whether its counter is below 1. If so, it increments the counter and assigns the result of instantiating the matching enemy prefab at the position of the GameObject named "para_cube_N", with Quaternion.identity. The assignment is written as an outer pair of parentheses around a GameObject cast around UnityEngine.Object.Instantiate. The outer parentheses do nothing, and since EnemySpawner derives from MonoBehaviour, the qualification UnityEngine.Object is not needed either. The inherited static Instantiate resolves to the same method.

I want to remove the noise without touching behaviour, so the edit to each of the eight methods is the same. I drop the outer parentheses and the qualifier, and keep the explicit GameObject cast. I considered switching to the generic Instantiate overload or an "as GameObject" cast. I am not doing either. The field type, the prefab field types and the overload choice should stay as they are, and a hard cast still fails loudly if a prefab is ever something other than a GameObject, which "as" would silently turn into null. I also leave the repeated GameObject.Find calls and the eight near-identical methods alone. Folding them into a loop or an array would be a real refactor with its own risks, not a readability pass.

The one thing to check is that nothing in the class shadows Instantiate, such as a member of the same name. If something did, the unqualified call would bind differently. I'll probably confirm this before moving on. A using-alias or a local Object type could matter in principle, but this call is unqualified Instantiate, so only members named Instantiate are relevant.

The same pass covers the sibling AI scripts in the same spirit. In StaticSandbagEnemyAI, the (bool)(UnityEngine.Object) test on _me becomes a plain !this._me, which still goes through Unity's object truthiness. The (float) casts on integer literals go, because implicit int-to-float conversion gives the same values. In MiniTankAI123 and RocketSoldierAI, double negations like !(a <= b) become a > b, and !(a > b) becomes a <= b. For floats these pairs differ only when a value is NaN, which I don't expect from Time.time or Vector3.Distance here. Redundant parentheses around GetComponent calls and GameObject.Find results are also dropped.

The edge cases in EnemySpawner stay exactly as they are. If a para_cube object is missing, Find still returns null and the position access still throws. The counters still allow one spawn per slot, even after the instance is destroyed.

A test should pin down that each spawn method still creates exactly one instance of the right prefab at the matching para_cube position with identity rotation. A second call with the instance alive or destroyed should create nothing new. For the AI scripts, it should pin down that the fire-rate and attack-distance thresholds trigger at the same boundary values as before.